When several invoices are sent together to update the NCM classification of their fiscal items, the response can report success even though one of them failed. This happens when a later invoice in the batch succeeds after the failure. Any failure in the batch should leave the overall result as unsuccessful, so callers do not assume every invoice was updated.

Right now `AtualizaNCMItemFiscalNF` loops over the invoices in `requestNotas.Data`, and each one with `IdNota > 0` is handled inside its own try/catch. The catch sets `response.Success = false` and fills `ValidationSummary` with the error. The loop then goes on to the next invoice, and when that one completes it sets `response.Success = true` unconditionally. The outcome therefore depends only on the last processed invoice. The existing comment even admits this: a later invoice can set Success back to true.

I want to keep the per-invoice try/catch so that one bad invoice does not stop the others from being updated. So I track a local `houveFalha` flag for the whole call. The catch sets it to true, and the success path assigns `!houveFalha` instead of true. Once a failure happens, it stays recorded. I also update the comment to match.

A test should cover three orders: failure then success must end with Success false; all successes must give true; success then failure must give false.